The debug-menu test casts each city lot's ConstructionLevel and PowerLevel values to long before comparing them with the expected tuple. The casts add noise to the assertion without changing what it checks. The assertion should read as a plain comparison that still verifies every lot ends up at construction level 1 and power level 1.

After clicking the nine debug buttons in its list, the test checks each entry in player.CityState with Assert.Equal against (1L, 1L). It casts lot.ConstructionLevel.Value and lot.PowerLevel.Value to long first. Those values are probably already long, or at least convert to long implicitly within a tuple, so the casts do nothing except make the line longer. No other file needs to change, so the underlying property types stay as they are. I only need to confirm that they still work with the expected tuple.

I'll drop the casts and compare the raw tuple with (1L, 1L). I'm keeping the tuple form, not splitting it into two separate Assert.Equal calls, so the assertion stays one line, like the surrounding ones. One thing to check: if the property types aren't long, generic type inference on Assert.Equal could fail or pick a different overload. The test should still fail when any lot's construction or power level isn't 1 after OpenAllPlots and PowerAll.